The alarm settings save code writes bare numbers (0, 1, 2) into mainProgram.NotificationType. That means "no alarm", "clock notification" and "alarm box" are readable only by memory or by cross-checking the Android reminder handler. I want these assignments to name the meaning directly, consistent with the other pages and the display code, without changing which values are stored.

When the user saves, this page checks the toggles in order. toggledAlarmNotification sets NotificationType to 1 along with the vibration and sound flags. toggledAlarmBox sets it to 2 plus the box vibration and sound choices. Otherwise it sets 0. The same literals appear as switch cases in the other settings page's load code and in the class that builds the notification-type label. The Android reminder code also branches on them, where a comment has to explain that 1 posts a status-bar notification and 2 opens the reminder screen. Nothing ties these numbers together, so a typo or a reorder in one place would silently desync the saved setting from how it is read.

I'll use a named enum, NotificationTypeEnum in QuitSmoking2018.Models, and cast to int at each assignment. I'm keeping NotificationType as an int rather than retyping the property, because the value is persisted (the page imports XmlSerialization). Changing the type could change how stored data is read back, which needs a separate look. The enum members must map exactly to NoAlarm=0, Clock=1, AlarmBox=2 so existing saved settings keep their meaning. This file needs the Models using directive. The matching switch cases elsewhere change in the same pass, as does ProgramType, which gets its own enum. A test should round-trip each toggle choice and assert the stored integers stay 0, 1 and 2.